The combat tests share process-wide game state with every other test class. Right now each class resets only part of it, by pointing the data path at its own fixed temp folder. Leftovers from a previous test can leak in: pending requests, network flags, login state, saved data. Each combat test should start from the same fresh game a new process would have, so results do not depend on test order.

Today `start_game` sets ARMORBLITZ_DATA_PATH to a fixed "ab-combat" folder under the temp path and then calls `Game.setup()`. That gives combat a separate device folder. It does nothing about the statics left behind by whichever test ran before. These include WCFServerConnection's URL, error and login flags, the network manager, the Cognito session flags, UserData's loaded save and start signals, and request threads that keep running. The folder is also reused across runs, so old save files can carry over.

The session helper is getting a single "new game" reset that makes a fresh temp device, deletes the previous one, clears the server URL, ends old requests and restores those statics. I will call it from a CombatTests constructor, so it runs before every fact. I will also drop the data-path line from `start_game`, because the reset already sets the data path. This mirrors the other test classes. A test should check that a combat run after a networked session test still starts cleanly, with no server error or stale user data.